Level and board dimensions are hard-coded as literal numbers (169, 13) in several places: saving, the minimap texture, the pop-off block buffer and the story block panel. These should come from one shared definition, so the sizes cannot drift apart and changing them later is a single edit.

SaveGame allocates a Color32 array of 169 * 169 and walks rows and columns up to 169, reading _streamingController.worldTileData[c, r]. Each value is mapped through _reverseColorMappings, and empty or unmapped tiles get backColor. The same 169 appears in the minimap's Texture2D. In PopOffBlock's SolidColorBytes and the StoryBlockPanel's 13x13 texture, 169 and 13 mean one board instead. So the same literal means two different things, a level width and a board's pixel count. That makes a search-and-replace risky, and it gives no way to tell which usage is which.

I'll add named constants to Consts: PIXELS_WIDE_PER_LEVEL, PIXELS_PER_LEVEL, PIXELS_WIDE_PER_BOARD and PIXELS_PER_BOARD. Each site then uses the one that matches its meaning. For SaveGame, the array length has to equal the width squared. Otherwise dataIndex overruns, or the destination texture gets the wrong pixel count. A test should check that PIXELS_PER_LEVEL equals the width squared and that the saved data fills the texture. Whether worldTileData's dimensions use the same constant still needs a look.